The WIP/session grid's column setup is full of bare numbers: 1 to 6, 85 to 99, 101 to 119. Table names "piWIP" and "piSession" are typed in as strings, and the Transaction column name is built by a string-replace trick. Nobody can tell what 107 or 114 means without looking elsewhere, and any change to an item id has to be hunted down by hand here. I want this grid to refer to item columns and tables by the project's shared names. The default columns, saved layouts and selected-transaction reading must behave exactly as they do now.

Right now the grid falls back to a hard-coded default when piColumnInfo.load() fails. It adds Prefix, CaseNo, Suffix1, Suffix2, Level and Barcode as ids 1 to 6, then Generic15 down to Generic1 as 85 to 99, then Transaction 112, Data 109 and DeviceName 116. Lookup columns such as Translator 101, Template 108, CorrectiveAction 103, Note 102, Object 107, User 119, Origin 110, Status 111 and Process 114 are added only when their lists have entries. The same numbers come back later. The grid checks for 112 to make sure Transaction is present, tests a nine-way list of lookup ids when building columns, and checks 106 for DateTime formatting. Each number has a meaning, but only a comment or the column label next to it tells you which one.

The risk is drift. The item ids are probably defined with names elsewhere in the project. If one of them ever changes, this file silently keeps the old literal. The default list and the lookup check could also disagree with each other, and a wrong id here would hit the lookup join or the DateTime conversion without any error. I want every use to point at the same named value so that it can't drift. For the base columns and lookups I'll use the piItem id constants, and for the generic columns the piConstants ones. I need to confirm each one exists and check that its value is identical to the literal it replaces: 1 to 6, 85 to 99, 101, 102, 103, 106, 107, 108, 109, 110, 111, 112, 114, 116 and 119. This matters more than usual. piColumnInfo.save() persists these ids, so a single changed value would break users' saved layouts instead of just the defaults.

The table names get the same treatment. mainTable defaults to "piWIP" and switches to "piSession" for GRID_TYPE.QUE_SESSION. I'll point both at the pidbBase table-name constants, which should equal those strings. Otherwise the SQL would hit a different table.

The selected-transaction code builds its column name as "TransactionID".Replace("ID", ""). That only works because it happens to produce "Transaction", the name the rename loop gives id 112. I'd rather read the row through a single named constant for the transaction column name, provided it is exactly "Transaction". A nearby comment still explains why the data row is read through DataBoundItem, because that stays right after sorting. I'll keep that point in a shorter form. The comment above the presence check still says "id 112", which stays accurate as long as the value is unchanged.

I'll leave the behaviour alone. The order of the default list, the conditions for adding lookup columns, getTemplateCount() > 0 for Template, and appending Transaction and saving when it is missing all stay as they are. The long lookup condition keeps the same nine ids, only regrouped across lines. The region title in the designer section is renamed to the standard designer wording, which is cosmetic.

A test should build the default column list with an empty and a non-empty lookup list. It should assert the exact ids and order as before, with 112 for Transaction and 106 still treated as DateTime. A layout saved with numeric ids should load and render the same columns. Selecting rows after sorting should still return the right transaction values. The QUE_SESSION grid should still query the session table.